Rooms have no pots in them. The breakable objects that exist wear down and vanish, giving nothing back. Rooms should be able to hold pots that wear the current level's seasonal look, break under the hero's attack, and sometimes drop useful loot. That gives players a small reason to explore and smash things.

Today `DynamicObject.TakeDamage` lowers `m_health`, spawns the break particle and destroys the object. It plays no sound and drops nothing, and nothing places pots in rooms. I want a container spawn point that, given a season name, may place a pot and dress it with one of that season's pot looks. `Module.SpawnContainers` would call it on a room's first visit, and the breaking code would roll for influence, a quarter heart or a key. Breaking should also ignore further hits once health is spent, so a pot struck twice in the same moment can't drop loot twice. The test scenes need the pot prefab and a "Pot1"/"Pot2" look for every season registered.

The test should pin down the whole path from one spawn point with "Summer" and a spawn chance of 1. It needs to check that a renderer whose name starts with "Pot" is present, that one blow from the hero destroys the pot, and that breaking can produce a pickup. The drop is a 50% roll, so I spawn up to twenty pots and stop at the first drop. That makes a spurious failure very unlikely, probably on the order of one in a million if the starting hero has no scavenging attachments. Asserting that exactly one pickup exists also checks that a single pot never drops more than one item.